When a level's goals are met while moves are still left, the game reports the target as completed with the FIREWORK state. It then never reports again once the remaining moves are spent, so the final COMPLETE state is never announced. Listeners and the level result stay stuck at FIREWORK. The completion should be announced once for each state, so that a finished winning level ends as COMPLETE.

Today CoreProcessCommands keeps a single bool, _isTargetCompleted, which InitializeGame resets to false. In the COMPLETE/FIREWORK branch of the processing switch, GameTargetCompletedSignal is dispatched only the first time that branch is reached. A level won with moves in hand passes through FIREWORK first. The flag flips there, and when the leftover moves run out and the state becomes COMPLETE, the signal is suppressed. Whatever consumes that signal therefore only ever sees FIREWORK. NeedFireworks is already set from the current state on every pass, so only the signal dispatch is stale.

I'll replace the bool with the last LevelState the signal was sent for. InitializeGame resets it to NO_STATE, and the branch dispatches whenever the current state differs from it. That still stops repeated dispatches while the state holds steady across turns, but it lets the FIREWORK to COMPLETE transition through. I could use two separate bools, but one stored state is simpler and mirrors the signal's payload.

Edge cases: a level that reaches COMPLETE directly still gets a single dispatch. If the state alternated between the two values, it would dispatch on each switch, which I don't expect to happen.

The game test for level 1 should now expect COMPLETE as the final result rather than FIREWORK. I also want to check the signal's listeners to see how they handle receiving it twice.